The browser settings form hard-codes the URL password input length as a bare 15. Other settings forms also scatter bare limits such as key counts and password lengths. This limit should come from the project's shared set of named limits so it stays in step with the rest and can be changed in one place. The font size combo setup also uses a variable name that misdescribes it.

The browser settings form sets up ByteInput_URLPassword with the URL password setting and a literal 15 as the maximum input length. Nothing ties that 15 to anything else. The sibling forms are moving their literals into UtilityConst: the menu password's 8, the browser key row count of 26, the RFID limits, and the auto power-off range. So this one belongs there too, as UtilityConst.BROWSER_URL_PASSWORD_MAX_INPUT_LEN. That constant probably has to be defined with the value 15 so behaviour doesn't shift. I still need to confirm that in the UtilityConst definition. I'm keeping the call through Setup rather than adding a local constant on the form, because the point is one shared home for these limits.

While here, SetupFontControl uses dbcsFontIndicesLength to hold the count for both branches. It takes FontSizeDouble_Len when Utility.IsDoubleEncoding is true, otherwise FontSizeSingle_Len. The "dbcs" prefix wrongly suggests the double-byte case only, so I'll rename it fontIndicesLength. The loop and the clear-before-rebuild stay as they are. A test should check two things. The URL password field still caps input at 15 bytes. The font size combo lists the same entries for single and double encodings as before, without duplicates when it is rebuilt.